The example scenes carry logic that belongs to the game itself. The level-select scene builds its own root object by hand. The board filler decides which pieces count as enemies with a hard-coded check for frogs and caterpillars. The level builder also sets the current level, which is a test-harness concern. Move this logic to its proper owners, so that new enemy types and root setup stay in one place.

Right now `LevelSelect` checks `ObjBase.ROOT == null` and creates a "ROOT" GameObject with a `Root` component itself. That duplicates what the base class should own. I'll call `ObjBase.initROOT()` instead, which probably does the same null check. I still need to confirm it exists or add it. In the goal-filling loop, enemies are picked out by comparing against `FROG` and `CATERPILLAR` explicitly, next to the boss range check. If `Match3Item` gains another enemy, this loop silently stops placing it. Asking `Match3Item.GetEnemyTypes()` keeps one source of truth, mirroring how weapons already come from `GetWeaponTypes()`. The boss range check stays as it is.

`Scenes.Level` currently calls `Game.SetCurrLevel(level)` before building. I'm moving that call into `LevelBoard.Build`, so the scene factory only builds the scene. Any other caller of `Scenes.Level` needs checking, because it would now have to set the level itself. Tests should pin down that goal enemies still land on the board for frogs and caterpillars. They should also check that level select works when no root exists yet, and that level tests still see the right current level.